Several event handlers use parameter names that don't say what the value is. PowerUpFXController's bottle handlers take `_bottle`, which breaks the naming used elsewhere. In the sound handlers, the parameters are `obj`, `obj2` and similar. Readers have to look up the event to learn what each argument means. Give these parameters clear, consistent names. Behaviour must not change.

In PowerUpFXController, OnBottleEffectBegan and OnBottleEffectEnded both take a Bottle named `_bottle`. They branch on its `type` against Bottle.Kind.ColdDrink and Bottle.Kind.EnergyDrink to fade the frozen or gold overlays in and out with iTween. The leading underscore is an unclear convention that the rest of the handler code probably doesn't follow. I'll rename the parameter to `bottle` and update every use in both bodies. I'm leaving the method names alone. They are probably wired to events or called by name through messaging, so renaming them could quietly break the hookup. Parameter names don't affect either kind of binding.

The sound handlers in SoundController have the same kind of problem, so I'll fix them together. `obj` becomes `screen` in HandleScreenManagerOnScreenChanged, and `obj`/`obj2` become `food`/`isFavourite` in OnPlayerEat. In OnCoinCollected, `obj` becomes `coins`. I'm inferring these new names from the types and the "mainmenu" comparison. Since no logic changes, there's nothing new for a test to check. A quick play-through confirming that the freeze and gold effects and the menu music still trigger is enough.